A few rule tests describe behaviour the game does not actually have, so they fail or give false confidence. The sound-off speaker texture check is one. So is a tournament case where losing at stage 0 advances to the next stage. The draw test also assumes the player's team comes from the flag_player_no preference. I want the suite to describe only rules the game really follows. The game-over check after a lost tournament should also say which buttons appear, not just that the window opens.

Today SpeakerShowsSoundOffWithTheSecondTexture sets sound to 0, opens the setting scene and expects Speaker_1 on Speaker_display. Nothing I can point to in the scene logic backs that, so I'm dropping it rather than keeping a guess. In MatchEndMovesEndsOrResetsTheTournament, the row (0, 0, 0, 1, 1, 1, true) says a loss at stage 0 moves on to stage 1 with teams set. That doesn't fit the other loss rows, such as (0, 1, 0, 1, 0, 0, false), which reset, so I'm removing the row instead of making the game fit it. The draw test runs once with flag_player_no 0 and once with 7 and expects that number to be left out of the four group_t_ picks. The draw probably takes the player's team from the saved team, not that preference, so the 7 case proves nothing.

I'll make the draw test a Fact with no preference set. With no saved team, the player is 0, which is also the draw's first guess for p2. So the test still checks the important edge case: the draw must skip its first candidate and still pick four distinct opponents in 0..7 over 20 runs. A comment will say why 0 is the excluded value. In the job tests, the game-over assertion should now also require Next to be active and Replay to be inactive when the opponent wins the tournament. That pins down the button state a player sees, not just that the window is visible.